Several local variables in Aleator.Core have names that don't say what they hold. Examples are `playedints` for the already-played composition IDs, `dpnts`, `TempList`, `temp`, `e` and `i`. Renaming them to descriptive names would make selection and note-building logic easier to read and maintain, with no change in behaviour.

In the composition selection code, `playedints` holds the CompositionID bytes of non-null entries in `m_alreadyPlayed`. `availableComps` is then filtered against that array. The name suggests ints, but the array is a byte[] of IDs, so I'm renaming it `playedIDs`. The same cleanup applies elsewhere. In the drum techniques, `dpnts` becomes `notNullNotes`. In the drum phrase, `TempList` becomes `candidates` and the cast `temp` becomes `source`. In the tight bass logic, `e` and `i` become `chord` and `note`, and `notecounter` becomes `attempts`.

This is purely a rename. The Where/Select/Contains logic, the clearing of `m_alreadyPlayed` when every composition has played, and the 1-based ID comment all stay as they are. The rename has to be applied consistently at every use inside each method so the code still compiles. Since these are locals, nothing outside the methods depends on the names. Existing selection tests should pass unchanged. No new test is needed beyond confirming that played IDs are still excluded from `availableComps`.